Searching asset market valuations fails or returns wrong matches when the search text contains a backslash. Separately, the page throws an error when the user triggers the tracking action with no grid row selected. Both should work without errors.

Today the search handler only doubles single quotes in txtSearch.Text before splitting it on ';' and building the search condition. A backslash passes through untouched. The query backend probably reads it as an escape character, which breaks or changes the match. I will double backslashes before doubling quotes. Quote doubling adds no backslashes, so the order is mostly for clarity. It means every literal backslash ends up escaped exactly once. The ';' split still works because neither replacement touches semicolons.

In the tracking block, the code fills htTrack and then reads dgData.SelectedItems[0]. With nothing selected, that indexing fails. I will return early when SelectedItems.Count is 0, before gi is read. htTrack already has a few keys set by then, which is probably harmless, but that still needs a look. Tests should cover a search term containing both a backslash and a quote, a term with ';', and the action with no row selected.